The touch phases in TouchType are called Up, Down and Cancel, which reads poorly beside the new touch effect. They should become Started, Completed and Cancelled, and every control must still show its pressed colour when a touch begins. WkDashButton should also declare font-style support.

Today WkDashButton's TouchCommand checks for TouchType.Down. When it sees it, it saves the current colour once and swaps in the pressed colour. A repeated Down while already pressed must not overwrite the saved colour. TouchType is being renamed to Completed, Started and Cancelled, so Down no longer exists and this control, like the other pressable controls, will not compile. The straight mapping is Down to Started. I keep the saved-colour guard exactly as it is, so the double-press case still restores the right colour. The release and cancel branches probably need the same renaming to Completed and Cancelled, and I should check the rest of the command for that.

While I'm in the file I drop the unused JalreRio.Logging import. I also add IWkHasFontStyle to the class declaration. Whatever that interface requires still needs a look against the existing members. A test should pin down two things. First, Started sets the pressed colour. Second, a second Started before release does not replace the saved colour.